Several parts of the simulation are built but never take effect. The heap of vegetation that should sit in the middle of the field is created and then dropped, so it is never drawn or updated. Plants never age, so crops never move through their growth pictures and never ripen. A bug's collision flag is never refreshed during play, and when it is computed it reflects only the last bug in the list rather than any overlap. I want the heap present, plants growing and showing the right picture, and collisions reported correctly, with the running-game tests covering this.

Right now Game1.Initialize fills vegs with the regular plants and then builds a second Vegetation of type pile at the centre of the screen, which a comment admits never reaches vegs. The simulation-step loop over vegs only removes plants flagged for removal. It never calls updateveg, so age and currentstate stay where they started. On the bug side, checkcollision sets isintersecting inside the loop with an else branch, so each pass overwrites the previous answer. Only the comparison with the last bug survives, and the bug's own update path never calls the method at all.

The fixes are small and local. The pile is added to vegs right after it is built. Each plant's updateveg is called inside the existing reverse loop, just before the remove check, so ageing happens on the same simulation steps that already clear flagged vegetation. Making that loop the one place where vegetation is stepped seems better than letting the plants age inside their draw calls. For collisions, I reset isintersecting to false before the loop and only ever set it to true inside it, so any overlap with another leafid is enough. Then Leaf's update calls checkcollision every frame, not just on action frames.

Adding the pile changes counts the existing running-game tests depend on. The startup test compared Game1.vegs.Count to mainform.vegcount, and the reset test expected 5 vegetation. Both now gain one for the pile. I'll write that as "+ 1" rather than folding it into the number, so the reason stays visible.

I also want two new end-to-end tests in this file. The first pins down bug housekeeping. It swaps in a crowd of 202 fresh leaves on the first frame and flags the one at index 100 for removal. After the next step the list should hold exactly 200, the flagged bug should be gone, and so should the oldest one, crowd[0], leaving crowd[1] at the front. This is the behaviour I believe the update loop has: flagged bugs are cleared first, then the oldest is trimmed once the count goes above 200. I still need to check that against Game1 before relying on it.

The second test covers plants. On frame 1 it grabs the single pile, removes the first three entries of vegs, and records the count. The pile must sit at width/2, height/2. The count right after the loss should be vegcount - 2, since we began at vegcount + 1. By frame 6 the list should be back to vegcount with the pile still in it, which means the top-up counts the pile toward the total. That refill rule still needs a look in Game1. The test also checks each picture through the game's GraphicsDevice by building plants of a given type and age, then calling updateveg and drawveg. Crops at ages 0.5, 1.5, 2.5 and 5.5 should show CropTexture1 through CropTexture4. A pile at age 8 shows VegPileTexture1, food shows FoodTexture, and a weed shows one of the three VegTexture images. A plant forced to dead shows VegDeadTexture.

Outside the running game, the test checks that a crop at age 5 is mature while a pile at the same age is still growing. That shows maturity depends on the plant's type and not on age alone. Because the picture checks use textures loaded by the game, they have to run inside the game's using block. The separate bug-behaviour tests live in their own test class, which resets Game1.leaves, vegs and healthdecay for each test.